In the experiment generator, the code that builds the "Generating experiment:" console summary and formats the random seller and buyer prices casts each value to object before passing it to StringBuilder.append and to the number formatter's format call. These casts add nothing, clutter the code and hide which overload is meant to run. Please clean them up so the values are passed directly, while the printed summary line and the formatted price strings in the generated experiment stay exactly as they are.

Today the summary printed when an experiment is generated chains StringBuilder.append calls over numberSellers, priceSellersMean, priceSellersDeviation, sellersQuantity, numberBuyers, priceBuyersMean, priceBuyersDeviation and buyersQuantity, and each one is cast to object first. The seller and buyer price paths compute a java.lang.Double from deviation times nextGaussian plus mean, then pass it to df.format with an object cast as well. These fields are probably boxed java.lang types already, judging by the doubleValue and toString calls on them, so the casts look redundant.

I plan to drop the casts and pass the values straight in. The risk is that overload resolution changes. If append has a more specific overload that now binds, for example one taking a string or a primitive, the output text could differ. For boxed numbers the object overload probably still wins, and it calls toString just as before. For df.format, a java.lang.Double should still resolve to the general object-formatting overload and give the same string. I still need to check which append and format overloads exist and confirm that none of them catch these types differently. Other files change along with this one, and they may touch those same types.

Nothing else in this method needs to change. The launcherFile append and the buyer log line already pass values without casts. To test it, I would fix a seed or known field values and assert that the summary line and the formatted seller and buyer price strings match, character for character, what the code prints today. That includes how decimals and tabs come out.